Starting a new game does not show the new puzzle. The shuffled key and board values are set, but the key squares and board squares are not drawn from them. After a random or standard game starts, each key square and each board square should show the piece its value names, in the tile graphics the player has chosen. The empty board square should appear black, and the game must know where it is so tile moves work. Without this, the player has no playable board.

The game keeps the key in K01 to K25 and the board in T01 to T25. Each holds a piece number from 1 to 25, and on the board 25 stands for the empty square. The tile sets are the forms Form_G_1 to Form_G_6. Board pieces are named pic_01 to pic_25 and key pieces pic_101 to pic_125. The existing graphics code copies images square by square and set by set, for example pic_24.Image from Form_G_6.pic_24.Image. Copying the images for a new game that way would mean 25 squares for the key and 25 for the board, each depending on a variable value, repeated for six sets. That is far too much repetition.

Instead I will put the 25 values into an array and loop over it. Each square is looked up by name in its container: pic_K_NN in pic_KeyFrame for the key, and pic_NN in pic_Frame for the board. The source piece is found the same way in the chosen set, pic_ plus 100 plus the value for the key, and the two-digit value for the board. One small helper picks the set form from TileGraphics. Like the Graphics menu, it treats any value outside 1 to 5 as set 6. On the board, value 25 gets pic_Black instead of a set piece. It also sets BlackSquare to that position, because the tile handlers probably rely on BlackSquare to know which moves are legal. Both routines need to be Public so the new-game path can call them, and that path still needs a look to make sure it calls them after shuffling.

A test should start a random game and check three things. The K and T values should each be a permutation of 1 to 25. T at BlackSquare should be 25. The square at BlackSquare should show the same image as pic_Black. It would also help to check that a non-empty square shows the matching piece from the set selected by TileGraphics.